In stage 2, closing the text box again while the curtain fade is still running starts the fade sequence a second time. The fade should run only once no matter how often the player taps back during it. A repeat messes up the screen, the toolbar and the stairs button.

When BackBtnAction sees SerifuCnt at 12 and Makuhiki_flg false, it starts the Makuhiki coroutine. The coroutine raises the St02_Fade screen, stops the move sound, and hides the Toolbar. Only after the fade waits does it bring the toolbar back, enable btn_Stairs, and call BackBtnOnMouseDown. Makuhiki_flg is set at the very end, so during the whole fade the guard still passes. Another back press starts a second, overlapping coroutine. The existing comment already notes this.

My fix is to set Makuhiki_flg as the first statement of Makuhiki, before any yield. Setting it in BackBtnAction just before StartCoroutine would also work. Doing it inside the coroutine, though, covers any other caller that probably starts it too. Once I do that, the trailing assignment and the comment that describes the bug are no longer needed. A test should close the text at SerifuCnt 12 twice during the fade and check that the fade sequence runs only once. It should also check that the stairs button and the toolbar end up active.